The UC_Dynamic sources and several sibling files do not build cleanly. They import `MonitorControlLibrary.MonitorFactory` as if it were a namespace and carry many imports that are probably stale or unused. The solution needs to compile again so the new xunit tests for icon positions and the device unit can build and run against the real code.

Right now this file opens with a long block of imports. It includes `using MonitorControlLibrary.MonitorFactory;` as a plain namespace import, but the tests refer to `MonitorFactory.ModelType.G27U_DC`, so `MonitorFactory` is a type with nested members. A namespace directive naming a type is a compile error. The same pattern repeats in the Remote, OSDBehavior model and other files. The other imports in this file, such as `System.Data`, `CS_CommonAPI.Utility`, `GamingMonitor.MonitorCommand`, `MonitorControl.Model` and `GamingMonitor.Core`, probably either do not resolve or are unused. I'd rather delete them than leave them around to cause more errors later.

I could qualify every `ModelType` and `CommandType` as `MonitorFactory.ModelType`. Switching to `using static MonitorControlLibrary.MonitorFactory;` is smaller and keeps the existing unqualified uses in the body compiling. The risk is name clashes: a `ModelType` or `CommandType` in another imported namespace would become ambiguous, so I still need to check that after the build. The same cleanup goes into the sibling files. The tests should pin down that the test project builds. They should also check that `IconPositionFactory` returns the expected list and coordinates for `MPG341CQR`, and returns null for `G27U_DC`. They should check OSD-version gating. Finally, `DeviceUnit` should raise initial-done, raise get-model-fail, and skip requests while idle.